Reopening the serial link after Close attaches the timer handlers again, so each tick fires more than once. The test fixture currently undoes those handlers by reflection between windows. Close should detach them itself, so the test teardown no longer needs to.

The test fixture's Dispose resets SerialComm's static state between windows. It clears the event fields, _message and _receivedCounter, and calls ResetMoves. It also reaches into the private _timer and _timerSignalchecker fields. For each one it builds an ElapsedEventHandler from the matching _Elapsed method by reflection and subtracts it. That workaround exists only because Open adds the Elapsed handlers on every call and nothing removes them. Now Close unsubscribes _timer_Elapsed and _timerSignalchecker_Elapsed itself, so the reflection block is redundant and brittle.

I will drop that loop and the System.Timers using it needed. I will also reword the summary to say every window, not every Open, adds its handlers again. The event and counter resets stay, because Close does not touch those fields. One point still needs a look: Dispose must close the link before this reset, so Close runs and takes the timer handlers off. A test should pin down that a closed-then-reopened link still counts one signal tick per 500 ms interval. The other test file now covers that with its Close and Open, then waits for signal_poor after more than 2500 ms.